The order-recreation code that rebuilds a ZK order from the remaining quantities is cluttered. It has a using directive for the namespace it already lives in, and it wraps the quantity and value of each remaining item in decimal conversions they probably do not need. I want this tidied so the price and quantity logic reads plainly. Nothing about the resulting order may change.

At present, each pass over vrlListaTowarow adds a SuPozycja to vrcZk.Pozycje. It sets IloscJm from the entry's Ilosc and sets CenaBruttoPrzedRabatem to Wartosc divided by Ilosc, and every one of those reads goes through Convert.ToDecimal. The file also imports FakturyZbiorcze.Zamowienia, which is the namespace it declares, so that directive does nothing. Ilosc and Wartosc are probably already decimal in the list's value type, so each conversion just returns its argument. I still need to confirm that type. If either member were double or float, dropping the conversion would stop the code compiling, because C# has no implicit conversion from those to decimal. If they were int, dividing Wartosc by Ilosc would become integer division and silently drop the fractional part of the unit price.

Once the types are confirmed as decimal, I remove the conversions and the redundant directive. Behaviour stays the same: the division is still decimal, and the comment's example of 200 over 4 still gives 50. The division-by-zero concern does not change either, since the earlier loop drops entries at zero or below before this point. The same kind of cleanup applies to the warehouse ItemIndex read, the unused FTP local and the redundant mail buffer elsewhere. A test should check that a remaining line such as 4 units worth 200 produces IloscJm 4 and a gross price of 50, and that a non-integral price keeps its fraction.